An admin-console Get_Score command that names a mode or achievement root that doesn't exist should do nothing. Today it reuses whatever mode and root an earlier command picked, so the score goes to the wrong achievement. On the first such command the mode is still null and the console throws. Unknown names should be ignored, with only the existing error log.

In Hack_AdminMode the Get_Score path calls SetMode and SetAchievementRoot without checking the result. When nothing matches, each one only logs an error, and the comment says currentMode and currentAchievementRoot then keep their old values. If no earlier command set a mode, currentMode is null, and SetAchievementRoot reads currentMode.roots, which probably throws a NullReferenceException. If an earlier command did set one, the count probably lands on the stale root, and checkAchievements still fires. I could clear the two fields before matching. But the code would still go on to parse the count and raise the check against nulls. So both setters will return a bool, and the command returns early unless both succeed. The short-circuit also means SetAchievementRoot never runs when the mode failed, which covers the null case.

The test sends an unmatched mode first, while nothing is set yet. Then it sets a real score of 2 on Solo_IO Wins. After that it sends an unknown mode that follows a valid one, and an unknown root, Deaths, on a valid mode. It should check that the output contains no "Exception" and that currentScore summed across all modes and roots is exactly 2.